The custom-machine business classes keep their shared log-line buffer and two notification callbacks in members with unreadable names: ahu, ahw and ahx. Nothing about them says what they hold. Anyone reading the weighing, discharge, metering-light and mixer-process code has to trace each use to learn that one is a list of log lines and the others fire on a finished batch and on a rubber-material change. I want these members to have descriptive names everywhere they are used. Behaviour, log text and callback timing must stay exactly as they are today.

Today the file resets ahu to a new ArrayList before almost every log write. It appends one or more Chinese message lines and passes the list to Log.GetIns().WriteReadmeLog. The call sometimes carries strAutoScale: ScaleType, sometimes a positional scale argument, and sometimes only the log type. This happens in the discharge-complete switch for the main, deputy and liquid scales, and at the start of a metering run. It also happens for the A-line and B-line metering lights turning on and off, at the discharge-start handshake, and when the middle bucket finishes discharging. ahw is a parameterless callback that OnUpdateWorkBatch invokes after a null check. ahx takes MaterialNo, MaterialWeight and Batch and is invoked from OnRubberMaterialChange the same way.

The problem is purely one of meaning. The names carry no information, so a reader has to infer each member's role from its call sites. The comment in OnUpdateWorkBatch, "Raised once per finished batch", is one hint that ahw is a batch-update notification. I am going with arrLogLines for the buffer, updateWorkBatch for the batch callback and rubberMaterialChange for the material callback. Each of these matches the method that raises the callback or the purpose of the list.

These members are clearly shared across several classes in the AutoWeighingSystem.Business.CustomMachine namespace. Other files use ahu in the metering-flag switch and in the main-scale call signal. The mixer process also uses it, and that file checks and invokes ahw directly when a formula is updated. So the declarations probably live in a common base class, and I need to find them and rename them there. Then every reference across the namespace has to follow, including the this.ahu forms inside BackgroundWorker DoWork lambdas. I also need to check whether ahw and ahx are declared as events or plain delegate fields, and whether anything outside this namespace subscribes to them by name. Any subscription in UI or host code has to be renamed too, or the build breaks.

I am keeping this a pure rename rather than reworking the pattern. The code does suggest an alternative: the buffer is rebuilt from scratch before each write, so it could become a local variable at each site. That would change the scope and lifetime of state that worker threads also touch. It deserves its own change with its own review, not one hidden inside a naming cleanup. Similarly, I am not switching the null-check-then-invoke form to a null-conditional call here. A rename that leaves every statement otherwise identical is easy to verify line by line.

Before choosing the names I need to confirm that nothing already uses arrLogLines, updateWorkBatch or rubberMaterialChange in the base class or any derived class. A derived member with the same name would hide the base member and silently split the references. I should also check for any reflection or string-based lookup of the old names. None is likely, but it is cheap to search for.

For verification, the solution must compile with no remaining references to ahu, ahw or ahx. The log output for each path should be byte-for-byte the same as before, with the same lines, log type and scale argument. A test should pin down three things. First, OnUpdateWorkBatch calls a registered handler exactly once and does nothing when none is registered. Second, OnRubberMaterialChange passes MaterialNo, MaterialWeight and Batch through unchanged. Third, the discharge-complete path for each scale type still writes its expected message.